The alphabet grid in MainActivity shows the wrong images at two positions. Where B and Q belong, it displays the drawables named BN and qN. Those two files should be replaced by plain B and Q images, so every letter in the grid matches its own name.

The thumbIds array in the adapter lists one drawable per letter, A through Z. Two entries break the pattern: index 1 points to Resource.Drawable.BN and index 16 to Resource.Drawable.qN. They are probably leftovers from image files named inconsistently, and the lowercase q is odd on its own. The grid renders whatever the array references, so those cells come from the oddly named assets. I could leave the array alone and just rename the files, but then the generated Resource constants change and the array stops compiling. It is better to rename the assets to B and Q and point the array at Resource.Drawable.B and Resource.Drawable.Q.

Once the files are renamed, the generated Resource class loses its BN and qN constants. Any remaining references to them still need a search. The order and count of thumbIds stay the same, so positions 1 and 16 keep their meaning. The MainActivity grid test should check that [1] renders @B and [16] renders @Q at 270x270, and that [25] is still @Z.